The energy tests start a round with their own helper that sets battleStart, waits a fixed 65 frames, then forces battle, so the READY banner never runs. The enemy and player tests each have their own variant too. Every suite should start a round the way the real game flow does.

In this file, Round() calls Menu(), sets gameState to battleStart, steps 65 frames so the ship can reach the attack lane, then sets battle by hand and steps one more frame. EnemyTests has a near copy, StartBattle(), that waits 100 frames for the boss intro. PlayerTests already has a Battle() that sets battleStart and then calls Ready(), which steps until GameStarter sets battle and then steps once more so GameTimerSet's gameSpeed 1 takes effect. Fixed frame counts can drift from the real intro timing, and forcing battle skips READY and the speed change.

So I'm moving Battle() into the Play base class as a protected helper. Then I'll delete Round() here, StartBattle() in EnemyTests and the private copy in PlayerTests, and point every caller at Battle(). I'm not just adjusting the frame counts, because Ready() waits on the state the game itself sets. The two energy tests count on the ship sitting in the attack lane, with the firing test expecting Lane.attackBoost. So they should still pass once READY has finished, and that confirms the helper starts rounds correctly.